When the program runs under Mono, a station's playlist window shows no cell values: the grid's columns read nothing from the bound table. Closing the window also misbehaves, because the close work (the decrement event and CloseOpe) runs after Mono has already disposed the MDI child and its grid columns. Playlist windows should fill in and close cleanly on Mono, as they do on .NET.

In SetPlayListBind I set DataGridView1.DataMember to DataTable1's name first. Only after that do I rename the DataColumns and give each grid column its DataPropertyName. On .NET the grid picks up those later DataPropertyNames. Mono apparently does not: it maps columns at the moment DataMember is set and never re-reads them, so the cells stay empty. Rather than forcing a rebind afterwards, I'll move the DataMember assignment to just after the DataPropertyNames are set. That keeps the order simple and works on both runtimes. The Name assignments that copy DataPropertyName can stay after the binding, since they only depend on DataPropertyName being set. I should still check that nothing between the old and new spots relied on the grid already being bound.

For closing, the handler is wired to FormClosed, but Mono disposes an MDI child, grid columns included, between Closed and FormClosed. CloseOpe, which probably reads the grid to write the cache file, would then touch disposed columns. I'll handle Me.Closed instead, with a plain EventArgs signature, and keep the method name so other references still work. A test should open a station's day, read each row's cells by their column names, close the window, and expect no error box.